On a fresh install with no saved preferences, the options screen does not show the intended default for units (or for speed control), because a missing saved value is treated as if the player had picked the other option. The defaults should hold until the player changes them, and the options tests should check that toggling Units from the default gives Imperial and saves that choice.

The Options start-up code guards the saved "Metric" and "Slider" values with a check that GetString is not null. PlayerPrefs.GetString returns an empty string for a missing key, never null, so the guard always passes. The inner comparison with "True" then fails, and the else branch probably overwrites the default with the non-metric or non-slider setting. Switching the guard to PlayerPrefs.HasKey means a missing key leaves the default alone, which is probably Metric. Checking HasKey is clearer than comparing against an empty string, and it still honours a value the player has really saved.

With the default now Metric, the existing test expectations are inverted. After calling Options.ChangeUnits once, the shown text should read "TextUnits: Units: Imperial". In the keyboard and gamepad test, where the player moves the selection with the Vertical axis and presses Fire1 on the units button, the saved "Metric" pref should be "False". Both assertions pin down that the default is honoured and that one toggle moves away from it.